The union-find helpers in the full-stack dimension command are hard to read. They use single-letter names like v, w and x, and the FindRoot doc comment refers to "v.A", which doesn't exist (the array is Parent). Please make the names and the comment self-explanatory so the merging logic is easy to follow. Behavior must stay exactly the same.

FindRoot walks Parent recursively and rewrites each visited entry to the root it returns, which is path compression. Union finds both roots and, when they differ, sets the Parent of b's root to a's root. All of this is correct. The trouble is the names. The state parameter is called v and the two roots are w and x, so you have to trace the code to see which root gets attached under which. The doc comment says indices must lie within v.A, but that member doesn't exist. It should point to the Parent array.

I'll rename v to state in both methods and w and x to rootA and rootB. That makes the direction of the merge obvious and matches the existing summary ("attaching b's root under a's root"). I'll also fix the comment to say state.Parent. I'm leaving the algorithm alone: no union by rank, and recursion stays as is even though deep chains recurse. This is purely a readability change. The signatures keep the same types and order, so callers don't change. Existing union-find tests should pass untouched. A useful check pins down that after Union(a, b), FindRoot(b) equals the old root of a, and that calling Union again with the same pair is a no-op.